The device controller has several small bugs that return wrong data or accept bad input. Asking for the proxy FPGA version returns the CPU FPGA version, and the reverse. Out-of-range logger indices and mirror LED intensities are never rejected. The arbitrary-vector sample rate reads back as garbage. Saving memory persistence does not take effect. Writing vector points at a non-zero start index lands at the wrong place in device memory. Each public call should do what its name and documentation say, because tools built on the SDK rely on these values and writes being correct.

This is a set of separate defects in the controller, plus related fixes elsewhere, such as the optical feedback enum whose members all share 0x00, a few register type descriptions, and interface members mapped to the wrong interface. I'll go through the controller defects one at a time.

GetProxyFpgaVersion reads SystemIdRegisters.R2SystemsIdCpuFpgaVersion, and GetCpuFpgaVersion reads R2SystemsIdPxfpFpgaVersion. The two register names are crossed, so I swap them so each method reads the register its name and doc comment describe. Swapping the callers' results instead would leave the methods lying about what they read.

In ReadLoggerRegisterLog, both guards use &&, as in (startIndex < 0) && (startIndex > 5000). No integer is both below 0 and above 5000, so the exception can never be thrown. The message already states the intended range <0,5000>, so || is clearly what was meant. With ||, the values 0 and 5000 themselves are still accepted, and only values outside that range throw. WriteMiscellaneousFeaturesMirrorLedIntensity has the same && mistake for <0,1>, and the same fix applies.

ReadInputSignalArbitraryVectorSampleRate returns float but calls GetSingleRegisterValueInt for the X and Y sample-rate registers. I'll read them with GetSingleRegisterValueFloat. The register descriptions should probably say float, so I still need to check the description attributes on InputStageVectorPatternSampleRateX/Y. Related to this, the wrapper's ReadSampleRate currently calls ReadControlModeAnglePidCutOffFrequency, so it needs to be redirected to this method, or callers never reach it at all. Likewise the wrapper's ISignalGenerator.IsRunning needs to call the signal generator's running flag, not the arbitrary vector's.

SaveMemoryPersistence writes (Int32)0 to VpuPersistenceSave. The fix writes 5, which is probably the value the device firmware expects as the save command, since writing 0 evidently does nothing. I should check this against the register documentation rather than guess, and keep the Int32 type so the payload size doesn't change.

The vector-point write builds valuesBytes with four bytes per point (Array.Copy at pointsIndex * 4). It then adds requiredStartIndex, a point index, directly to a byte address. Any non-zero start index therefore lands one quarter of the way to where it should. Scaling it by 4 puts the point offset in the same byte units as GetStartIndex and GetMessageOffset. I'd also like to confirm that those two helpers already return byte offsets, which the arithmetic assumes.

Tests should cover the following:
- ReadLoggerRegisterLog throws ArgumentOutOfRangeException for -1 and 5001 on both parameters, and accepts 0 and 5000.
- The LED intensity setter rejects values just below 0 and just above 1.0f.
- The two FPGA getters query the right register ids.
- SaveMemoryPersistence sends 5.
- The sample-rate read decodes a float bit pattern correctly.
- A vector write with requiredStartIndex of, say, 3 targets an address 12 bytes past the index-0 case.